The save-chat SQLite data layer leaks resources. When the connection is opened again, the previous SQLiteConnection is never closed. Each query also leaves a SQLiteCommand undisposed. Over time this can keep the encrypted database file locked and hold on to handles. Connections and commands should be released reliably.

Right now the open routine builds the database path from FileUtil.GetApplicationDataPath() and assigns a fresh SQLiteConnection to mConnection. It does this without checking whether mConnection already holds a connection, so calling it twice orphans the first one. ExecuteQuery creates a command with mConnection.CreateCommand(), runs ExecuteNonQuery and returns. It never disposes the command, so native statement handles probably linger until finalization. That can keep the file busy and interfere with later opens or deletes.

The smallest fix is to close an existing mConnection before replacing it, and to wrap the command in a using block so it is disposed even if ExecuteNonQuery throws. The return inside the using block still runs the dispose. The same pattern needs to go into the common SQLite data class. The task classes should also call data.Close() in a finally block, not only on the success path. Other methods that create commands probably need the same review. A test should open the data object twice, run queries, including one that fails, and then check that the database file can be reopened or deleted without a lock error.